Releasing a package tile's hold-to-delete press and pressing again right away can delete the package too early, as if the earlier hold never ended. Each press should count on its own: only one continuous hold long enough deletes an installed package.

Right now StartHoldingPress starts the HoldingToDelete coroutine, and StopHoldingPress calls StopCoroutine(HoldingToDelete()). That call builds a fresh enumerator, so it stops nothing. The coroutine started by the press keeps running after release. Clearing isHoldingPress probably ends it only if the user stays off the tile long enough. If they press again quickly, the old run probably sees the flag set again and goes on counting from where it was. Two short presses then add up to a delete. The current test waits 90 frames between presses, so it never hits this case.

I'll start and stop the coroutine by its method name, so the stop call reaches the running instance. The cost is that renaming the method would break this silently; it still needs a look whether anything else starts it with the enumerator form. The test should press for 60 frames (1 s), release, and press again at once for 36 frames (0.6 s). At that point the file must still exist. Holding on to 100 frames in that single press must then remove the package and show "Download".